The warrior hero code no longer builds against the current shared actor and animation definitions. It still uses an old spelling for the skill-action state slot and an old nested notify-type enum for the attack frame. The skill-action state also spawns its effects through a reference that no longer fits. The sorceress, wizard, berserker, boss and battle actors are being brought in line with the same vocabulary. The warrior should compile and behave as before: its attack notify deals damage with the knockback roll, and its two skills spawn their bash or aggro effects on the warrior.

Right now the warrior's Init registers WarriorSkillActionState under EActorState.Skillaction. Its attack state switches on ActorAnimNotifyEvent.NotifyType.ATTACK. Its skill-action state calls owner.SpawnEffectEx with owner.gameObject.transform. The sibling actors are moving to EActorState.SkillAction and to the shared AnimNotifyEventType enum, with StartAttack on the attack frame. So the warrior's spellings probably no longer resolve, and this file is one of the pieces keeping the build broken. The sorceress skill state makes the same switch from owner to qu for SpawnEffectEx. That tells me qu is the reference this code is meant to spawn effects through, probably a warrior-typed handle to the actor. The name is unclear, and I still need to check what owner is typed as here.

I am renaming rather than adding aliases or keeping a second enum, because every other actor is converging on one set of names. The fix is purely about identifiers. The 20% knockback roll stays as it is: Random.Range(0, 100) below 20, gated on canKnockBack. The skill-index branching stays, and so does the 1.3x speed set both on skill01 and on the bash effect's animation. One thing to watch is the notify mapping. The warrior's attack case takes StartAttack, the same value the sorceress and wizard use. The berserker's skill state, by contrast, uses DoSkillAction. The warrior's skill state doesn't switch on notify types in the code I'm touching, so no mapping choice arises there.

Other files still need a look for the old names, beyond the ones already being updated. A check should confirm the project compiles. It should also confirm a warrior attack deals damage on the StartAttack frame. Skill 0 should spawn fx_warrior_skill_bash_001 parented to the warrior with its animation at speed 1.3. Skill 1 should spawn both aggro effects on the warrior's transform.